In TrackableEventHandler, the local variable that holds the ModelTarget found under AR3DObject is called `ani`. That name suggests an animation component and misleads anyone reading the placement logic. The variable should have a name that says what it holds, with behaviour left exactly as it is.

When AR3DObject is not null, the handler looks up a ModelTarget with GetComponentInChildren and casts the result. It then parents AR3DObject to this handler's transform. If a ModelTarget was found, it applies localPosition, localScale and localRotation to that component's transform. The variable is named `ani`, which is unclear and hints at an Animator or animation. In fact it is a ModelTarget, so a reader of this block could misjudge whose transform is being moved. Renaming it to `modelTarget` fixes that.

The variable is local to this block, so nothing else in the file or project needs to change. I am keeping the explicit cast and the typeof lookup rather than switching to the generic GetComponentInChildren<ModelTarget>(). That keeps the change a pure rename. The null check and the order of the three transform assignments stay as they are. No new test is needed. Any existing check that the ModelTarget's local transform gets the given values after parenting should still pass.